On the hydraulic valve object, the force mode and force position should be settable but no longer readable by property ID. The opening value should be readable but no longer writable from outside. Today the generic getter and setter accept all three in both directions, which misrepresents how these properties are meant to be used.

The property accessors in asi_valvehydr dispatch on numeric IDs. The getter maps 0x50000021 to D.forcemode___, 0x50000022 to D.forcepos___ and 0x50000028 to D.opening___. The setter writes the same three fields, casting forcemode and forcepos to int and opening to float. I want the two force properties to be write-only and the opening to be read-only. The simplest way is to drop those cases from the switch that should reject them, so each call falls through to the existing return 0 and the caller sees the ID as unsupported in that direction.

I considered keeping the cases and returning a sentinel value or silently ignoring writes. I rejected that because the 0-return path already means "not handled", and callers probably rely on it.

Other code still reads forcemode___ and forcepos___ and writes opening___ directly through D, which is fine. I still need to check whether any caller reads 0x50000021 or 0x50000022, or writes 0x50000028, through the generic interface, because those calls will now fail. A test should confirm that the get returns 0 for the two force IDs, that the set returns 0 for opening and leaves D.opening___ unchanged, and that the opposite directions still return 1.